The Modbus ASCII coil read always asks the device for a full 128 coils in every block, including the last one. When the requested count is not a multiple of 128, the final request runs past the range the caller asked for. Each request should cover only the coils that remain.

The coil reader splits `count` into blocks indexed by `i`, builds a request from the starting `addr`, and puts a hard-coded quantity of 128 in the request. It then packs the replies into ceil(count/8) bytes. For count 300, that means three requests for 128 coils each, 384 in all. The last request asks for 84 coils beyond what was wanted. A device whose coil map ends near the requested range may reject that, or the reply may carry more data than the buffer sizing assumes. The fix is to send the smaller of 128 and count minus i*128 as the quantity. I will also reword the summary so it says "up to" 128 coils and 16 bytes per reply.

The loop bounds and the buffer arithmetic are probably fine, but I still need to check that the reply parsing reads the byte count from each reply rather than assuming 16. A short final block now returns fewer bytes, for example 6 bytes for 44 coils. A test should pin down count 300, with quantities of 128, 128 and 44 and a 38-byte result. It should also cover an exact multiple such as 256, and a count below 128.